Every class that needs a logger calls the logger factory through a method whose name is an unreadable string of underscores and x's, so no one can tell at the call site what it does. Logger acquisition should read clearly as getting a logger, across the codebase.

In AccountLicenseMonitor, the static readonly Logger field is built by calling a factory member on the ___x__xxxxxx_x_x_xx_xx type, passing it a Decrypt(...) result as the logger name. The member's current name says nothing about its purpose. The same call appears in many other classes, including ClientDataMigrations, TextHelper and WelreLioUIUtils. Each passes its own name argument, via helpers such as Decode, Quote, DecodeText or Decryptor, and in one case an empty string.

I'm renaming the factory method to GetLogger. That is the conventional name, and it makes the intent obvious. The arguments stay as they are, and the encoded name strings are passed through untouched. I'm not wrapping the call in a new helper, because a rename keeps each call site to a one-word edit. Every caller has to move together, including files beyond this one, or the build breaks. A compile of the whole solution is the real test. After that, a simple check is that each class still gets a logger with the same name as before.